In the wireless zone check, a local flag's name says the zone id ends with "000000", but it holds the opposite. Anyone reading the return condition gets the logic backwards. The name should match what it holds and follow the naming in the sibling Lun25Mod2 view model.

The property computes `!wirelesZoneId.EndsWith("000000")` but stores it in `idEndsWith000000`. The return then reads as "receiver is Ajax and (id empty, or longer than 2 and ends with 000000)", while the actual test is the negation. The logic is what we want, going by the terminal-description comment, so I'm not flipping the expression. Doing that would change which zones pass. I'm only renaming the flag to `idNotEndsWith000000` and updating its one use in the return.

The Lun25Mod2 view model has the same check with vaguer names (`isNotNull`, `isGreater`, `isNotendsWith`). I'm renaming those to `zoneIdEmpty`, `lenIdMore2` and `idNotEndsWith000000` so both read the same. Behaviour stays identical. A test should confirm that with the Ajax receiver type, an empty id and a long id without trailing zeros return true, and an id ending in "000000" returns false.